When a player opens a clicker quest whose helpers are all used up, nothing tells them when the helpers return; it only shows up in the debug log. The player should see the same floating mid-screen message used for level locks, giving the remaining time.

Today ShowAppearTimer in ClickerManager only logs the available count through Debug.Log, so the player sees nothing. SoaringText already floats a localized message in the middle of the screen, but it is built for one case: Init takes an int level and formats messages[_message] with it. The setup code here registers that component's messages array with just "Level_needed" and "achievements_level". I want to reuse SoaringText rather than build a new popup. So I add a string overload of Init that takes a preformatted time. I add the PrefabGroup.ReturnTime getter and use it with Clocks.SecToTime. The new locale tag "clickers_back" then has to be appended to the array at index 2.

The timer should show only when AvailableCount is 0. ReturnTime falls back to the current time when nothing is used, so the result is never a stale periodEnd. The "clickers_back" string in the locale files probably still needs checking. A test should use up a group, advance time, press the quest line's Info button, and assert the label reads "The helpers come back in 50m 00s" and is active.